The test host's console has commands like spawn and buy, but it gives no way to wipe out the living monsters. Tests need to clear a stage on demand, the way a player would, and then check what follows, such as kill counts or stage state.

The host's command switch handles words like "spawn", which spawns a master from a card and can add it to the teleporter boss group's combat squad, and "buy", which finds a PurchaseInteraction by name prefix. Nothing lets a script end the fight. I want a "kill" word that finds every CharacterMaster on TeamIndex.Monster that still has a body and makes each body's healthComponent Suicide. It then prints how many it killed so a test can assert on the count.

I filter on GetBody() because masters with no body, such as dead ones or those waiting to respawn, would throw. I also collect the list before killing anything, because the death handlers probably change readOnlyInstancesList while I walk it. The comment calls it the player killing them. Whether Suicide actually credits the player still needs a look.

A test should spawn a few monsters, including a boss, then run "kill". It should check that the "killed N" output matches the number spawned and that no monster bodies are left.